When the chili boss is activated, its opening fire summon gets undone. All combat state is reset after the summon is set up, and Start is then called again. The boss should begin each fight with its opening summon actually in effect, including on reactivation, so the encounter starts as designed.

In setActive, the active branch calls startSummonFire right after the log line. It then goes on to reset attackDistance, attackStoppingDistance, target, isFirstHit and other fields, and calls Start. The doc comment even states that the first stage check runs before the stage is set and that Start re-applies base values afterward. Whatever startSummonFire sets up therefore probably gets overwritten by the later resets or by Start. That ordering is the bug.

The smallest fix is to move the startSummonFire call to just after Start(), before the life bar update. The summon then runs on fully reset state. I'll also update the comment so it describes that order. I'll still check that Start itself doesn't trigger a summon, which would make it fire twice. A test should activate the boss, then activate it again, and confirm the opening summon is active each time and not reset.